The rule for which white balance an output image applies is copied in two places: the main module's image output and the processing module. With auto white balance on, it uses the configured red/green/blue values; otherwise it uses none. The copies can drift apart. The rule should live in one place so both paths always agree.

Right now this method reads settings.CameraAutoWhiteBalanceEnable. When it is set, it builds a list from WhiteBalanceRed, WhiteBalanceGreen and WhiteBalanceBlue. Otherwise it builds zeros, because without auto white balance the colour balance is already in the image from the AcquisitionController. The processing model repeats the same expression and comment word for word. If only one copy is changed later, the main output and reprocessed images would be balanced differently.

The settings entity already holds every input, so I'm putting a small method on it that returns the list, with the AcquisitionController reason in its doc comment, and calling it from both places. A static helper somewhere else would still need the whole settings object, so a method on the entity is simpler. The local autoWhiteBalance variable stays here because it may still be used further down; that needs a check. The method returns a fresh list on each call, so callers can't change shared state. A test should pin down both branches: the three configured values in order when auto is enabled, and three zeros when it is disabled.